The "time ago" label in the arena fight list comes out wrong once more than 99 hours have passed. Elapsed time arrives as an HH:MM:SS string, but only its first two characters are taken as the hour count. A value like "125:00:00" is read as 12 hours, so an entry several days old shows a label meant for the same day. The day labels for 120 to 191 hours are never shown at all. Hours should be read in full, however many digits they have, so every age gets its correct day bucket. The same problem in the legion label should be fixed the same way.

Right now the code falls back to "00:00:01" when the time string is empty. It checks whether the first two characters are "00". If not, it calls int.Parse(cat.Substring(0, 2)) again for every range test: under 24, 24–47, 48–71, and so on up to 168–191. Two characters can never be more than 99. So the branches for 120 and up are unreachable, and the 96–119 branch is only hit for 96 to 99 hours. A three-digit count such as "125:…" parses as 12 and falls into the under-24 branch. The elapsed-time formatter probably does not cap hours at two digits once days pass, which is how those strings appear.

The fix is to read the hour field as everything before the first colon and parse it once into a local hours value. Then every range comparison uses that value. Taking the first two or three characters would still be tied to the width. Splitting on ':' would also work, but it does more than needed, since only the hour field feeds these comparisons. Parsing once also removes the long run of repeated int.Parse calls. The bucket bounds themselves stay exactly as they are.

There are edge cases. Strings with two-digit hours parse the same way as before, so all current behaviour under 100 hours stays the same. The under-24 branch still checks cat.Substring(0, 1) == "0" to drop the leading zero. That is fine, because any value under 24 reaching it should have two-digit hours. A string with no colon would make IndexOf return -1, and Substring would throw. The fallback "00:00:01" has a colon, though, and so does every string in HH:MM:SS form. The comment above this block says hours sit at fixed positions 0–1, and that needs rewording to say hours run up to the first colon. Minutes and seconds are still read at fixed offsets 3–4 and 6–7, and that needs a separate look for long hour fields. LegionLable has the same first-two-characters hour parse and should get the same treatment and comment fix.

A test should cover several hour values: 23 and 24 at the first day boundary, 99 and 100 where the old parse breaks, and 125 and 170 for buckets that were unreachable before. The 125 and 170 cases should return the cs_11 and cs_13 labels here. A "01:02:05" input should still give "1" with the cs_5 label, to show short strings are unchanged.